NewId and NewId2 sometimes throw instead of returning an ID. This happens whenever the random number drawn from a new GUID has fewer digits than usual. Every call should return a 19-digit numeric ID that starts with the two-digit year. Callers depend on these IDs, so the methods must never throw.

Both methods take the first eight bytes of a new GUID as a signed Int64, format it with plain ToString(), and take Substring(2, 17), which needs at least 19 characters. A 19-digit value works. A positive value with fewer digits makes the string too short, and Substring throws ArgumentOutOfRangeException. These values are random, so a noticeable share of calls probably fail. The sign does little harm: a negative 19-digit value is 20 characters, and the substring skips past the minus.

The fix is to format with "D19". This pads the digits to 19 with leading zeros and puts the minus, if any, in front. Every string is then 19 or 20 characters. Taking 17 characters from index 2 never includes the sign. NewId keeps the year-plus-digits shape, and NewId2's Convert.ToInt64 always gets a 19-digit number. Retrying or using Math.Abs would be clumsier, and Abs of long.MinValue throws. A test should call both methods many times and check that each result is 19 digits, all numeric, and starts with the current two-digit year.